The ship tests only check that parts get assembled. Nothing covers how the tank and the jet actually drive: hull and turret turning speed, circles adding speed, the jet's top speed and drift to rest, the form switch with its cooldown, camera zoom and height, part layouts, or turning across the 0/360 seam. I also cannot script the "Mouse ScrollWheel" axis, because its name contains a space and the scene script parser fails on it. I want tests that pin this behaviour down, and I want scripts that can name any input axis, spaces included.

The frame script parser in ExampleScene splits a line on spaces. It then handles each word after the frame count on its own. A word with an '=' sets an axis through Input.SetAxis. Any other word goes to Enum.Parse<KeyCode> and becomes a key press. So "20 Mouse ScrollWheel=1" splits into "Mouse" and "ScrollWheel=1". Parsing "Mouse" as a KeyCode throws. Even if it didn't throw, the axis would be set under the wrong name, "ScrollWheel". Scroll-wheel form switching can't be tested until this parser is fixed.

I'll keep the script format as it is and make the parser tolerant. A word that is neither an assignment nor a valid KeyCode gets collected as the start of an axis name, and a space is added after it. When the next word with an '=' arrives, that collected prefix goes in front of its left side, and then the prefix is cleared. I could make scripts quote axis names, or pick a different separator. Both would mean changing every existing script and the splitting logic, which is much more work than this one case needs. Enum.TryParse lets real key names work exactly as before. There are edge cases. If the first word of an axis name happens to be a valid KeyCode name, it would be pressed as a key instead of becoming part of the name. I believe "Mouse" is not a KeyCode name, but I haven't checked. A leftover prefix with no '=' after it is now dropped silently, where before it threw an exception. That makes typos harder to notice, so it is worth keeping in mind.

With that in place, I can write the movement tests. Each one starts from StartAssembled and uses the existing AssertNear helper. For the tank: turret turn speed is 150 + 30·(3·0.3) degrees per second, so 20 frames of RightStickY=-1 gives 177/3 degrees, and the hull should not turn at all. A full Horizontal=1 second turns the hull to 270. Once the hull is aligned, the tank moves 3 + 3·(3·0.3) = 5.7 units per second. After adding six circles, that becomes 3 + 3·2.7. For the jet: it points along the stick and keeps moving once the stick is held. Its per-frame step stays between 9/60 and JetMaxSpeed_UnitsPerSecond/60. It drifts to rest after the stick is released. It keeps its turret aim, ending at 270 after a RightStickX nudge.

The form-switch test pins several things. The camera eases to 15 while in the sky and back to 10 on the ground. The ship's height, vGamePosition.z, goes to 10. The shadow caster height is 10 and the shadow sits one unit to the right of the ship. Transform=1 is ignored during the one-second ShapeShiftDelay. The scroll wheel switches back to the square form. Which parts ride on TankTurret depends on the form: squares in the jet form, triangles in the tank form. The layout test compares every part's local position against GetSquareOffsets and GetTriangleOffsets, and checks each part's scale. It also checks that the shadow's scale is 1.6 in the tank form. This is where System.Collections.Generic comes in, because the test uses lists.

The seam test sets the hull to 300 with the stick at 80 degrees, then to 60 with the stick at 280. After one frame, it expects a step of 117/60 degrees, upward in the first case and downward in the second. That proves the hull turns the short way around the seam, not the long way through 180.

Many of these expectations depend on ship code that is probably changing in other files: speed terms, the cooldown, camera easing, shadow placement, and the turret parenting. I still need to check that those constants and names match what the tests use.